The combat test covers what the results screen does with Kamcord, but not what "Next" does when a recording is still running and battle mode is on. Pressing "Next" should stop and save the recording, leave battle mode, and head to the mission screen. A test should confirm this.

The existing combat test already checks the Kamcord flow on the results screen. By the end of that flow nothing is recording, and VideosRecorded and ViewsShown are each 1. It does not check the "Next" button. A player might press "Next" while a recording is still running and battle mode is still set on the MissionController. In that case the video should be stopped and counted, not lost. Battle mode should be cleared, and LoadManager should queue "MissionScreen".

I plan to extend the same test instead of writing a new one, because the results screen and the Kamcord counters are already set up there. I call Kamcord.StartRecording, set m_bBattleMode to true, and click "Next". Then I assert four things: nothing is recording, VideosRecorded has gone up to 2, m_bBattleMode is false, and ScenetoLoad is "MissionScreen". The final check, that Host.Errors is empty, stays at the end. I still need to look at the "Next" handler to confirm it really does these things.